The parameter of StartRestore that holds the version directories is named VersionsFolder. The name suggests a single folder, yet it is an array of folders that gets sorted and iterated. It should be renamed so that it reads correctly next to the loop variable VersionFolder.

StartRestore takes a DirectoryInfo array called VersionsFolder. Inside the method it sorts that array with ReformatVersionDate applied to each folder name, then loops over it, calling each element VersionFolder. For every element it begins a transaction and logs that the folder is being reconstructed. The parameter name is singular-looking and differs from the loop variable by only an extra "s". That makes the sort and the foreach harder to read at a glance, and it is easy to confuse the collection with its element.

I'll rename the parameter to VersionFolders, the plain plural of the loop variable, and update its two uses in the Array.Sort call and the foreach. Since this is a positional parameter of a private method, its callers are probably unaffected, but I'll check that nothing passes it by name. Behaviour does not change: the sort order, the per-folder transaction and the log text stay the same. No new test is needed beyond confirming that the project still builds.